One screen transition in UIController is backwards. Passing now == true animates, and now == false switches instantly, which is the reverse of every other screen. Callers that ask for an immediate switch get an animation, and the other way round. The flag should mean the same thing everywhere.

In this UIController method, after NavigationBar.instance.OnViewChanged is called, the now flag picks the transition. When now is true it calls MakeTransition, which animates. When it is false it calls MakeTransitionNow, which switches at once. A comment admits this is the reverse of the other screens. Any caller that reads now the way it is read elsewhere gets the wrong behaviour. I'll swap the two branches so now == true calls MakeTransitionNow, and delete the comment that excused the inversion.

Before I do, I need to check the callers of this method. Any that passed the flag inverted on purpose to work around the quirk would now flip. Those call sites probably need updating so each one keeps the behaviour it wants.

While I'm in the file, I'll drop the using directives for TelleTor.GameServer.Controllers and UI.Controllers.GameScreen, which this file no longer needs.

A test should pin down that now == true takes the instant path and false takes the animated one.